Choosing a car in the current-car dialog can leave a different car selected in the main window's car list. This happens when the cars in the list don't run 1, 2, 3 without gaps. Separately, copying a setup section can carry stale data left over from an earlier copy. The dialog should select the car the user picked, and each copy should hold only what was just copied.

After the current-car dialog closes with OK, the code sets frmMDIForm.cboCar.SelectedIndex to ReturnIndex directly. ReturnIndex is the car's file slot, which is the car number minus one, not its position in the combo. When car files are missing, for example when only cars 1 and 3 exist, the two diverge and the wrong entry, or an out-of-range index, gets selected. cboData maps list positions to car numbers, so I look up the position with Array.IndexOf(cboData, CShort(ReturnIndex + 1)). The CShort is needed so that IndexOf matches the stored element type. If the car is not in cboData, IndexOf gives -1, which clears the selection. That case probably deserves a check.

In the copy routine, CopyData is reused across calls. For IDLOGTABLE only entries 0 to StandardChannels are filled, so later entries keep values from whatever was copied before. Calling CopyData.Initialize() right after CopySID is set zeroes everything first, and the comment should now say the later entries stay zero. Tests should cover choosing a car when the car numbers have gaps, and copying a log table after a longer one.